The area master table is not stored locally when the server returns only one row, and it is also written during downloads of other tables. Area data should be saved whenever the M_AREA table is the one being fetched, whatever its row count, in line with how the other master tables behave.

Right now the MAREA block calls LocalMasterData<M_AREA>.CreateMasterData only when MAREA is non-null and MAREA.Count > 1. That has two effects. A one-row area table is silently skipped, and so is an empty one, so the local copy stays stale. The block also ignores TABLEID, so area data could be rewritten while some unrelated table is being downloaded. The neighbouring blocks, such as MATTRIBUTE, guard with a non-null check, Count >= 0, and a TABLEID match on their own table name. M_AREA is the one that doesn't follow that pattern.

I'll give it the same guard, with TABLEID == "M_AREA". Count >= 0 is always true for a list, but I'll keep it so this block matches the others rather than invent a different check. Probably no other file needs to change.

Tests should cover these cases: zero rows and one row with TABLEID "M_AREA" both reach CreateMasterData, and a response for another TABLEID leaves the area data untouched.